Two room-object tests check outcomes but not the visuals along the way. The chest test counts the coins and the coin total, but never checks that a flying coin ends at the depth of the HUD's coin counter. The torch test checks the basin and crystal, but never checks that a torch lit from the start lights its own tile. Both gaps should be covered so regressions in coin layering or in torch lighting are caught.

The chest test swings at the chest, asserts twenty Coin objects exist, then runs 340 frames and expects the coin total at 100 with no coins left. Nothing checks where a coin sits in depth. I want a coin's z to finish at the HUD counter's depth, so I track one coin and record its position.z each frame with "frames 1" until it is destroyed, for up to 340 frames. The value read before the frame that destroys it is its last depth, and I compare that to Services.HUD.CoinDepth to one decimal place. Capping the loop at 340 matches the later wait, and the null check on the Unity component stops the loop once the coin is collected. The existing "frames 340" afterwards then still has to reach 100 coins with none left.

For the torch test, the room's LightMap should show white light on the torch at 70,16. I convert to room-local coordinates by subtracting what look like the room origin offsets, 68 and 13. That origin is an inference I still need to confirm. White means r, g and b are all above 0.2, a loose bound that still rejects black or single-channel light.